The request that updates a live room's dancer (message 7703) can name only one dancer role. A live room can hold several dancers, so the client cannot tell the server the whole lineup in one request. It should send every dancer's role id at once.

Today GameMsg_C2S_UpdateLiveRoomDancer has a single uint field, mDancerRoldId, and doEncode writes that one uint and nothing else. The server therefore learns about one dancer per message, and a full lineup would take several requests with no clear way to replace it as a whole. I'll turn the field into a uint array, default it to an empty array so encoding never hits null, and write a ushort count before the ids. That count-then-items layout has to match what the server reads, so the server's decoder needs a look. I'm keeping the misspelled field name, because callers use it.

A fixed-size array like the one GameMsg_C2S_SendAnswer uses doesn't fit here, because the number of dancers varies. Every caller that sets mDancerRoldId to a single id has to change to pass an array. A test should encode an empty list, which is just a zero count, and a list of several ids, checking the count and that the ids come out in order.